The sensor and feature pages register their "ReloadPage" handler twice: once in the constructor and again in OnAppearing, which first unsubscribes and then subscribes again inside a try/catch. This duplicated, defensive code is hard to follow. Each page should have a single, plain subscription that is active only while the page is shown, so that a reload message rebuilds a visible page exactly once.

Right now each page subscribes to "ReloadPage" in its constructor, next to the initial buildPage call. OnAppearing then unsubscribes from "ReloadPage" and subscribes again with the same handler, which clears loadCompleted and queues buildPage on the main thread. Because OnAppearing unsubscribes straight away, the constructor's subscription probably never handles anything on its own. The comment in OnAppearing says OnDisappearing removes the subscription, so the real lifetime is appear to disappear. The constructor copy is redundant, and so is the defensive unsubscribe, as long as every OnAppearing is paired with an OnDisappearing.

I will remove the constructor subscription and reduce OnAppearing to base.OnAppearing plus one Subscribe. The handler body and its comments stay the same. I considered keeping the subscription only in the constructor, but OnDisappearing removes it, so it would not come back when the user returns to the page. I am also dropping the try/catch around Subscribe, since the handler body runs later, when a message arrives, not inside that block. I am making the same edit in every sensor and feature page that uses this pattern.

Without the unsubscribe guard, a second OnAppearing that arrives before OnDisappearing would add a second handler. I still need to check that each platform and navigation path fires OnDisappearing between appearances. Tests should confirm three things: one message causes exactly one rebuild while the page is visible, no rebuild happens after leaving the page, and exactly one rebuild happens after returning to it.